The test that checks SendCommand against a late long reply and against a peer that closes early waits on its background task with a synchronous blocking call. That wait ties up a test thread for up to ten seconds. The test should wait asynchronously but still keep the same timeout and the same failure message.

Right now the test is a void method. It starts cut.SendCommand on Task.Run and then calls Task.WaitAny with a 10000 ms timeout. The check is that the send finishes, index 0, before the timeout runs out. Blocking like this inside an xUnit test holds a thread and works against the async test model. The test's first half already blocks a peer thread with Thread.Sleep(5500), so a second synchronous wait only adds to the thread pressure.

I plan to make the method async Task and race send against Task.Delay(10000) with Task.WhenAny. Then I compare the returned task to send. The timeout, the message "SendCommand hangs after the peer closed", and the later IsFaulted assertion all stay as they are. If the delay wins, the assertion fails just as before. If send wins, it has completed, so IsFaulted can be checked reliably. The late-reply half stays synchronous, and nothing else in the file needs to change.